MT940 files wrapped in the SWIFT envelope ({1:}{2:}{4:…-}{5:…}) lose statement content whenever a '-' appears inside the text block, for example "Rent March-April". Enveloped files should convert exactly like plain ones, with hyphens in narrative treated as ordinary text.

When the first line starts with "{", the converter splits the whole file on the characters '-' and '}' separately, keeps the pieces that start with "{4:", and strips that prefix. Splitting on '}' neatly separates the {1:} and {2:} blocks. But splitting on '-' also cuts the text block at every hyphen in the narrative, so whatever follows the first '-' is dropped. In SWIFT the text block ends with the two-character sequence "-}", so I want to split on that string, using the string-array overload of Split, not on either character alone. Once '}' no longer splits on its own, the piece holding the text block still begins with the {1:} and {2:} headers. StartsWith("{4:") therefore has to become Contains("{4:"). Instead of removing "{4:" with Replace, I keep everything after the first "{4:" with Substring and IndexOf, which drops the headers as well. A trailing "{5:{CHK:…}}" piece has no "{4:", so the filter discards it.

The test should wrap the existing mt940 sample in a full envelope with a trailer block, put a hyphen into a narrative line, and check that every entry is still parsed. Checking the IBANBBAN values of all entries would catch any entry that is cut short or lost.